The system tools test that checks the runner's child controllers looks them up in a way that probably does not fit the Transform API this project builds against. The test should compile and run here, and it should still prove that the runner has working shadow and snowfall controller children.

Right now the assertions call runner.transform.Find with "ShadowController" and "SnowfallController", then check that each result carries an rcShadowController or rcSnowfallController component. The other checks in that test stay as they are: Tree_Low(Clone) is absent, useDynamicShadows is true, preloadRunningSections is false, and NoErrors passes. The problem is probably that Find is not the child lookup this project's Unity target expects. FindChild is the older name for the same lookup, so I am switching to that rather than reworking how the test reaches the controllers, for example by caching references on the runner. That keeps the edit small and matches the rest of the codebase.

Both names are plain direct-child names with no path separators, so FindChild should resolve them the same way Find would. If a child were missing, the lookup would return null and calling GetComponent on it would throw. The test would still fail loudly in that case, which is acceptable. I'll probably grep for any other Transform.Find calls in the tests so they stay consistent. The scene builder is changing its dog flake trigger from a SphereCollider to a BoxCollider in the same work, so the fixture needs a quick look too. The test still has to pin that both controller children exist under the runner with their components attached.